The Hunter's five-way spread attack fires only four arrows and nothing straight ahead, so a hero standing directly in front can slip between the pairs. It should fire five arrows: one straight down the Hunter's facing, flanked by two pairs.

In the spread branch of the Hunter's attack, the block under the "center" comment spawns its projectile at `transform.rotation * Quaternion.Euler(Vector3.up * -7.5f)`. That makes it one of the inner pair, not a straight shot. The surrounding spawns probably cover -22.5, 7.5 and 22.5, so the fan has a gap on the facing line and only four arrows. The fix is one more `EZ_PoolManager.Spawn` at plain `transform.rotation` from `caster.position`, placed under the "center" comment. It uses the same `Shoot(transform, status.damage * Random.Range(0.95f, 1.05f))` as its neighbours, so damage variance stays consistent. I am not re-spacing the existing angles, because the pairs are already symmetric.

A test should put a static Hunter in the spread mode, with `caster` set to its own transform and a pooled arrow prefab carrying `EnemyProjectile`, and send "Attack". It then reads each projectile's yaw relative to the Hunter's facing, wrapped into ±180 and rounded. The sorted result should be exactly -22.5, -7.5, 0, 7.5, 22.5, with no host errors.